The Job 15 end-to-end test checks the wolf fight only partly. It never checks that the field's name appears when the hero enters the wolf field, or that killing the wolf gives a system notice for its gold. The test should pin both down. Without them, a regression in either screen could ship and the scenario would still pass.

Right now BlowsLowerTheWolfsHpUntilItDiesAndDropsItsReward enters through ToField_("7173", "Slayer"), waits, and attacks. It checks that the monster panel's LabelHP reads "10/20" and then falls to 0. It checks that the drop panel shows "EXP +40" and the icon_sword item, and that the server hero's Exp is 40. It says nothing about the area-name panel on entry or about the gold notice. I'll add both assertions to this test rather than write separate tests, because they belong to the same entry-and-kill flow. A new test would need its own field entry and a kill just to reach the same screens.

Both screens can arrive late, so I'll poll each with p.Until instead of reading it once. The area-name check goes first, before "wait 30", because that panel probably shows only briefly on entry. It should read txt_AreaName "Wolf field" from UI_Common/Panel_AreaName. I expect that text comes from the field's World_FieldArea row's BaseMap name, but that still needs a look. The gold check goes after the EXP assertion. It expects LabelNotice1 "You got 15 gold." in UI_Common/Panel_SystemNotice. I'm assuming 15 is the wolf's gold drop, and I need to confirm it in the data. I'll also update the header comment to mention both checks.